Helper and combat-story types have moved into sub-namespaces such as LorroRa.Helpers and LorroRa.Story.Combat. This unit class no longer compiles against that layout. It should build again with no change in behaviour, and callers should be able to cast a ground-cell spell without passing a unit list.

The file currently resolves helper and combat types through the plain LorroRa namespace. Once those types live under LorroRa.Helpers and LorroRa.Story.Combat, those references break. I'll import both namespaces at the top rather than fully qualifying each use, which matches how the other view and combat files are being updated. The buff branch plays its VFX through a qualified LorroRa.<buff>.<VFX id> reference, but that buff class probably sits in the global namespace. Pointing it at global:: is the clearest fix and can't collide with a same-named type that the new using directives might bring in.

CastSpellOnGroundCell always requires unitsInRange. Some callers probably have no list to pass, so I'll give the parameter a default of null. The switch body then needs a look to confirm that every branch reading unitsInRange copes with null, or the default will cause a runtime failure. A test should cast a ground skill with the list left out and check that the spell still resolves.